Device discovery misbehaves when packets arrive while an enumeration run is finishing. The list of discovered devices is read and changed from the background worker's completion, the packet receiver threads and the removal paths with no coordination. Enumeration can then crash with a collection-modified error, register the same device twice, or create two slave objects for one address. A faulted enumeration run can also throw from the completion handler. Unbound devices that get closed stay in the discovered list. Discovery should stay consistent under concurrent traffic, and failed runs should be handled cleanly.

`_discoveredDevices` is a plain `IList<IDeviceConnection>` shared across several threads. `FtdiDeviceEnumerator_PacketReceived` does a `Contains` followed by an `Add` for whichever connection produced the packet. The slave discovery path runs `FirstOrDefault` by address and then adds a new `SlaveDeviceConnection` when nothing matches. The worker completion handler walks the list with `foreach` and pushes entries into `_deviceRepository`. The master and slave removal paths call `Remove`. None of these are synchronized. Packet callbacks probably come from receiver threads while completion runs elsewhere, so a `foreach` can hit a concurrent `Add` and throw. Two packets can also both pass the `Contains` check, or both miss the address match, and create duplicate entries or duplicate slaves.

The completion handler has a second problem. It tests only `Result is IList<IDeviceConnection>`. With a `BackgroundWorker`, reading `Result` after the work faulted throws a `TargetInvocationException` wrapping the stored exception. So a failed run blows up inside the handler instead of just skipping the add step and notifying listeners, which is what the comment says should happen. I will check `Error == null` before touching `Result`.

For synchronization I want one private lock object dedicated to this list. A concurrent collection does not fit. The problem is compound operations: check-then-add, find-or-create-then-register-filter, and iterate-then-add-to-repository. Each of these has to be atomic as a whole, not just per call. I also prefer a separate `readonly object` to locking on the list. That keeps the lock independent of whatever object `_discoveredDevices` refers to. I will wrap every access in it: the completion iteration, both `Remove` calls in the teardown paths, the receiver's check-and-add, and the whole find-or-create block in slave discovery. That block includes `LockBus`, `StartReceiver`, the `Add` and `RegisterFilter`. The filter must be registered before another thread can observe the new slave or miss it and make its own. The hand-off of the first packet through `ReceivePacket` stays outside the lock, because it does not touch the list.

One more thing: when an unbound device is closed and removed from `_deviceRepository`, it currently stays in `_discoveredDevices`. A later completion pass could then add the closed instance back into the repository. I will remove it from the discovered list at the same point, under the lock.

Holding the lock has consequences I need to check. In the completion handler, `_deviceRepository.Add` now runs under the lock. If the repository raises events whose handlers wait on a receiver thread that needs this same lock, that would deadlock. The same applies to `LockBus`, `StartReceiver` and `RegisterFilter` inside slave discovery. Re-entry on the same thread is fine with a monitor. Cross-thread waits are not, so those calls still need a look. Copying the list before iterating is the alternative if that turns out to be a problem. But it would let a device removed mid-pass still be added, so I am keeping the lock around the whole loop.

Tests should cover these cases. Concurrent packets from one connection must yield exactly one discovered entry. Concurrent first packets from two masters for the same address must produce a single shared slave with its filter registered once. Completing enumeration while packets keep arriving must not throw. A worker that faults must not add devices and must still notify listeners. A closed unbound device must no longer appear in the discovered list.